When the ORM compile classes are gathered, a field whose name already appeared on an earlier table is skipped for every later table. So tables that share column names (like an Id or Name) lose those fields. Each table should keep its own fields, with duplicates dropped only within the same table.

Right now, while building compileClasses, each OrmFieldClass is added only if no field class already in the list has the same FieldName. The comment says so itself: the check covers names across all tables gathered so far. Because of that, the second table with a column named like one on an earlier table gets no field class for it. That is wrong for any schema where column names repeat across tables, which is common.

The fix is to scope the duplicate check to the owning type. A match now needs both FieldName and OrmTypeDefinition to be equal. This keeps the guard against adding a name twice within one table. I am not removing the check entirely, because duplicate properties on one type probably still need collapsing.

One thing I need to look into is whether OrmTypeDefinition equality is by reference. If each table's definition is a single shared instance, this works. If not, the match could miss and let duplicates through.

A test should build two tables that share a column name and check that each gets its field class. It should also check that a name repeated on one table is added only once.